The LR1 bar handler no longer builds, because the current-bar type on the session context no longer exposes fields called Open, High, Low, Close and Volume. It needs to compile again and keep passing the LR1 engine the same open, high, low, close and volume it received before. A silent change in what those values mean must not slip in.

Right now Lr1Bar returns early when the engine or context is missing or the bar's close is zero or negative. Otherwise it copies auto.AllowScaling onto Lr1Engine2, calls ProcessBar with time, open, high, low, close, volume, the context and levels, and queues any non-null setup when the engine is not halted. The bar type now uses the positional names Primary through Quinary. The other handlers map them as open, high, low, close, volume; UsrBar's Bar construction shows this most plainly. So here the close guard reads Quaternary, and the ProcessBar arguments become Primary, Secondary, Tertiary, Quaternary, Quinary, in that order.

I could put Open/High/Low/Close aliases back on the bar type to keep this file as it is. But the other handlers already use the new names, and a second set of names on one type invites drift, so I follow them. The real risk is ordering. These are all numbers, so a swapped argument still compiles. A test should check that ProcessBar gets the same values as before for a known bar, and that a bar with a zero close still returns before AllowScaling is copied. Other callers probably still need a search for leftover old names.